Audit rows and notification logs across the business layer identify the source table and the action with a mix of unrelated enums. Examples are Tables, AuditAction, Enums.Tables, qTable, Transactions.RSM, Enums.Task.CFT and the employee and module ids in NotificationLogs. Each manager picks its own, so the table id written for one record type may not line up with what another module expects. Those values also say nothing reliable about where a notification came from. Every manager, including RSM monitoring checking, should record its table and action from one shared, consistent set of identifiers. Audit trails and notifications can then be queried and linked back to their source the same way everywhere.

In the RSM monitoring checking manager, the two "confirmed as out of stock" notifications pass (int)Transactions.RSM as the module id. One fires when mProceed is "NO" and names mConfirmedBy and mConfirmedRemarks. The other fires when mProceed is "YES" and names mYesBy and mYesRemarks. The insert and delete audit helpers cast Tables.RsmMonitoringChecking for mTableId and AuditAction.Insert or Delete for mActionId. Other managers each do the same job with their own enum. Receiving uses Enums.Tables.RECEIVING and Enums.Actions. Canvass uses Canvass.enumTableEntities and BusinessEntityHelper.enumTransactionTypes. Purchase request uses qTable and qAction. The cause is plain duplication: several enums exist for one concept, and nothing guarantees their numeric values agree.

I'm moving every manager onto a single table enum, enumAuditableTable, and a single action enum, enumAuditAction. For the audit helpers the swap is direct: RsmMonitoringChecking and Insert or Delete, cast to short and byte as before. For the notifications I'm using enumAuditableTable.Rsm in place of Transactions.RSM. The notification then carries the identity of the source record type rather than an ad hoc transaction or task code. I considered keeping Transactions.RSM, since it is already a module-level tag. But the other managers in this same sweep switch their notifications to enumAuditableTable, for example Receiving, Canvass, PurchaseRequest and SalesInvoice. Leaving RSM on its own enum would rebuild the inconsistency this work is meant to remove.

Switching enums probably changes the integers that get written. Anything that reads the module id in notification logs, or the table id and action id in the audit table, still needs a look. That includes existing rows stored under the old values, and any mapping or lookup keyed by them. The new enum values must also fit the short and byte casts. I'm not touching the message text, including the odd "{0}- -" formatting in the YES branch, or the conditions on mStatus and mProceed. Once all callers have moved, the old enums can be retired, after checking that nothing else references them.

A test should save an RSM monitoring check through each path and assert the stored values. The insert path must write enumAuditableTable.RsmMonitoringChecking with enumAuditAction.Insert. The delete path must write the same table id with enumAuditAction.Delete. Both confirmed branches must log with enumAuditableTable.Rsm as the module id. A broader check that the audit table ids are unique across the enum would guard against future collisions.